The janissary's health handling misbehaves. After a hit it regenerates to 101 rather than capping at 100. Hits that land during a regeneration start overlapping runs that push health higher still. A burn can stop short when health moves during it, so a janissary that should die survives. The health bar update can also fail once the death sequence has removed the bar. Health should stay within its cap, burns should finish the job, and the bar update should not fail.

_JanissaryHealthRegenerate loops a float j from the current health up to and including 100, adding one point per step. From 50 that is 51 increments, so health ends at 101. Each hit probably starts another coroutine, and each one counts from its own snapshot, so overlapping runs stack. The burn coroutine has the same flaw: it counts down from a snapshot of health. If regeneration raises health mid-burn, the tick count is too small and the enemy can end above zero instead of dying. I'll loop on the live value of health in both coroutines. For regeneration I'll add a private flag so a second call simply returns and the run already in progress brings health to 100. Separately, Update writes enemyHealthSlider.value every frame, but _Die removes the bar. I'll guard that write with a check on the slider, which also covers a destroyed Unity object.

Tests should pin down three things. After a body hit and about 1.1 s, janissary health reads exactly 100. A second hit landing mid-regeneration still settles at 100. A janissary hit in the body while burning ends up dying within a few seconds.